When sending a draft to Melvimex, a conflict that asks for revalidation and an unhandled server status both come back to callers as plain false. That makes them look the same as a real failure. Callers need revalidation reported as null and unhandled statuses reported as failures.

Right now, SendAsNew and the reply path (probably SendAsReply) return null in two cases: a conflict that calls for revalidation, and any status they do not handle, which simply falls through to the final null. The wrapping method then calls result.GetValueOrDefault(), so both cases become false. The step in the other model compares the sender result with == true, so it flattens them as well. Because of this, nothing upstream can tell "revalidate and try again" apart from "failed".

I can't just pass null upward as it is, because unhandled statuses would then look like revalidation requests. So first I make the fall-through at the end of both send methods return false. That leaves null meaning only a retry or revalidation, and I update the doc comment on SendAsNew to say so. After that, the wrapper returns the nullable result unchanged.

The step in the other file also has to change. It should hold a bool? and pass the sender's value through. The early-out stays as it is: a missing Message or a cancelled token still gives false without calling the sender. Anything that consumes that step's result probably needs a check so it handles null.

Tests should cover four outcomes:
- success gives true.
- a conflict after all retries gives false.
- an unhandled status gives false.
- a revalidation conflict gives null through the whole chain.